RFID data sent through the printer driver comes out wrong in three ways. Any byte below 0x10, such as a tab, is written as a single hex digit, so the data no longer lines up into whole bytes. NDEF text (data type 4) with characters outside ASCII gets record and TLV lengths that are too short, because they count characters rather than encoded bytes. GB block data (type 5) with empty text throws instead of printing. Tags must receive exactly the bytes the user typed, with correct lengths.

The root cause is in StringToHexString. It formats each encoded byte with ToString("X"), which drops the leading zero, so a tab becomes "9" instead of "09". Every path that hex-encodes RFID text inherits this. The fix is to format each byte as two digits with "X2". I prefer that to padding the whole string afterwards, because a dropped zero in the middle of the data cannot be repaired later. The comment on the NDEF branch below 248 still describes one-digit lengths such as "8" and "C". I will reword it to two-digit lengths and check that the length formatting in that branch matches.

For data type 4, RFIDNDEFHeadlength is RFIDValue.Length taken before the "736D7570" prefix is added, and TLVlength is a character count plus 3. Under UTF-8, "中" is one character but three bytes. Rather than guessing widths per encoding, I will recount both lengths from RFIDValueH after conversion. TLVlength becomes bytes plus 3, and the record length becomes bytes minus the 8-byte prefix. This works for both the UTF-8 and gb2312 branches.

For data type 5, Split with RemoveEmptyEntries on empty text gives an empty array, and the else branch indexes [0]. I will guard that branch with a length check, so an empty value writes only the header and trailer.

The test calls BuildLabelCommands through reflection on a text object named as RFID. It pins down three outputs. "A\tB" in type 0 gives ",41094200". "中" in type 4 gives "030ED10103" followed by the prefix bytes, "E4B8AD" and "FE". Empty type 5 data gives "0193FFFE".